Several controls on the voucher type window do nothing when used. Turning bill-wise discount on or off leaves its discount-source box as it was. The round-off block stays editable even for None and Manual, which take no block. The custom colour swatches do not follow the custom-colour switch. Reset Voucher No does not renumber anything. Typing in the settings search box filters nothing, and a freshly ticked setting can be saved with its old value. Each of these should behave as its label suggests, so users can set up and maintain voucher types without surprises.

Today the form reacts to the item-wise percentage discount toggle by showing or hiding cmbItemDiscountFrom, but it has nothing equivalent for the bill-wise discount, the round-off mode, the custom-colour switch, the reset button, the settings grids or the property search. Those controls exist and are read at save or load, but interacting with them has no effect on the page. The fix is to give each a small handler in this partial class, using Handles clauses so the wiring sits next to the behaviour.

For the bill-wise discount I follow the pattern already used for the item percentage discount: LabelDCS2 and cboBillDiscAutoFill take their Visible from TGSBillWiseDiscount.Checked. For round-off, txtRoundOffBlock is enabled only when cboRoundoff.SelectedIndex is above 0 and below 4, so Normal, Upward and Downward get a block while None and Manual do not. The custom-colour panel follows tgsEnableCustColor, but I hook Click rather than CheckedChanged; since setting Checked from code does not raise Click, I still need to check that loading a saved type sets PanelColorSetting's visibility itself.

Reset Voucher No should renumber the bills of the range from the starting number, which is what the Start Reindex button already does in Button1_Click. Rather than copy that logic, the reset handler simply calls Button1_Click, so the two stay identical and any confirmation it asks for is asked here too. For the two grids, a checkbox cell's value is not committed until the cell loses focus, so a save right after a tick can miss it; committing on CellContentClick makes the saved value the one shown. The property search hides rows of DvgGeneralSetting whose description in column 1 does not contain the typed text, compared case-insensitively with InStr and CompareMethod.Text. I clear CurrentCell first, because the grid refuses to hide the row holding the current cell, and I skip the new row.

Several events need no action at all: the amount-discount toggle, the parent list's TextChanged and Validated (it is a drop-down list, so SelectedIndexChanged covers it), CmbColor gaining focus, LstOrderVoucherType's selection, the counter billing, round-off block and sort order texts, and txtVchType's KeyDown, where Enter and F5 are already handled elsewhere. I give these empty handlers with a comment saying where the value is actually taken, so the next reader does not go looking for missing logic.

A test needs the window to reopen a saved type cleanly, and the load currently compares database fields directly with "", which probably fails on nulls; those comparisons, and the Csv read in the report-setup code, join the value with "" first. That lives elsewhere but has to land together.

The test should create a type with bill-wise and item-wise amount discount on, check that cboBillDiscAutoFill becomes visible, choose round-off index 4 and see the block disabled, and confirm that a search for unmatched text hides every settings row. After saving, FillVchTypeClass should report bill-wise and amount discount true, percentage discount false and round-off mode 4. It should then insert two bills numbered 7 and 9, reopen the type with no messages, press Reindex and Reset Voucher No, and expect the bills to become RV1 and RV2, cleaning up the inserted bills afterwards.